The upgrader's WLAN status handling, the check for a non-default terminal address and the software-version parsing all rely on bare numbers and string literals: status codes 0 to 6, octets "128" and "100", and ASCII codes 46 to 57. Readers have to guess what each value means, and the same values are repeated elsewhere in the project. The code should be rewritten so every status and default value is expressed by name, with identical runtime behaviour. That makes the polling, error and success paths readable and keeps the values consistent with the rest of the tool.

The WLAN transfer reply is read into wlanXferStatus with Utility.Convert4BytesToLong and then sorted by raw integers. Status 5 or 6 counts as busy and is re-polled through tmrWlanStatusPoll, but only while wlanStatusPollCount is below 30. Statuses 1, 2 and 3 are logged at ERROR_REPORT and the controls are re-enabled. Statuses 0 and 4 are logged as success and the controls are re-enabled too. Nothing in those comparisons says what any number stands for. The existing comment only describes 5 and 6 as "busy".

The project has an EnumWlanVersionReadStatus whose members name these outcomes: NOT_CHECKED, UPDATE_IN_PROGRESS, UPDATE_FAILED, WLAN_FW_INCORRECT, READ_FAIL_CMD, READ_SUCCESS and READ_FAIL_MODULE_OFF. I want each branch to compare against those members, cast to long because the status is a long. The mapping has to keep each current number in its current branch. Before relying on it, I still need to confirm that the enum's underlying values really are 5 and 6 for the busy pair, 1 to 3 for the failures, and 0 and 4 for the success pair. If any member is off, the change would silently move a status into a different branch. The branch order, the limit of 30 polls and the fall-through for unknown values after the limit all stay as they are. I am also rewriting the comment to use the names instead of the digits.

In the connection-problem message, the note about a non-default address is added when blnIsPostUpgradeVerFetch is set and either strTermSubnet is not "128" or strTermIP is not "100". I am replacing those literals with named defaults for the third and fourth octets, DEFAULT_OCTET_3 and DEFAULT_OCTET_4. Those constants must hold exactly "128" and "100" as strings, because the comparison uses Equals on strings. The condition keeps its OR, so the note still appears when either octet differs.

The version parser walks strSourceTrim and keeps characters whose codes fall between 48 and 57, or equal 46. Comparing the char itself against '0', '9' and '.' expresses the same range without the ASCII comment. I am keeping the non-short-circuit & and | operators as they are, since their behaviour here matches the logical forms, and changing them is outside the purpose. The appended text still comes from strSourceTrim[i].ToString().

Other places are moving the same way. The connection test takes its port from ZingSender.ZING_PORT_NUMBER. The version strings use TalrivoPlatform.UNKNOWN. The PIC upload path, prompts and username come from TalrivoPlatform constants. I am leaving enums and constants here rather than adding local helper methods or lookup tables. The branches are few, and named comparisons keep the control flow exactly where it already is.

A test should feed each status value from 0 to 6 through the handler. It should check that 5 and 6 restart the poll timer while the count is below 30 and fall through once it reaches 30. It should check that 1 to 3 log an error and 0 and 4 log success, with the controls re-enabled in both cases. It should also confirm that the address note appears whenever either octet differs from its default, and that version extraction from a string such as one with digits, dots and letters before a space keeps only the digits and dots.